In NetworkManager, every static entry point that attaches a component to the manager's GameObject stores that component in a local variable called `obj`. This happens in the host-list observer start and stop methods, BeginServer, and both ConnectTo overloads. The generic name hides what is being configured: a HostListObserver, a ServerBehaviour or a ClientBehaviour. That makes the wiring of callbacks and the `activeBehaviour` assignment harder to follow. I want these locals to read clearly by role, with behaviour, callbacks, comments and return values exactly as they are now.

Right now each of these static methods follows the same pattern. It checks `instance`, calls `instance.gameObject.AddComponent<T>()`, keeps the result in a local named `obj`, subscribes the caller's delegates to it, and then either returns or passes it to `Initialize`. In BeginServer and the ConnectTo overloads the local is also stored in `instance.activeBehaviour` so that Disconnect can find it later. StopHostListObserver uses `obj` as its foreach variable over `GetComponents<HostListObserver>()`, destroying each one. The code works. The problem is readability: the same name means an observer in one place, a server in another and a client in a third.

I'll rename the locals after their role. The observer in the starter method and the loop variable in StopHostListObserver become `observer`. The ServerBehaviour in BeginServer becomes `server`. The ClientBehaviour in each ConnectTo overload becomes `client`. Each name is local to its own method body, so reusing `client` in both ConnectTo overloads can't clash. Renaming the foreach variable doesn't affect the `Destroy` call, which still runs once per found component.

Another option would be to give each local its exact type name, such as `serverBehaviour` or `hostListObserver`. That repeats the type already written in `AddComponent<...>` and makes the long callback lines even wider. I could also pull the repeated client setup into a shared helper, since the two ConnectTo bodies are nearly identical. I'm leaving that out on purpose. It would change structure, not just names, and I want this to be a pure rename that is trivial to review. The short role names are enough to tell the three kinds of component apart.

I need to be careful that nothing else changes along the way. The trailing comments stay as they are, including the XXX note about multicast when Connect is re-begun and the "destroy at end of frame" remark. Those comments describe behaviour the rename doesn't touch. The early-return guards, the `+=` subscriptions to `callback`, `onFailed`, `onConnect` and `onDisconnect`, and the arguments passed to `Initialize` must stay identical. BeginServer still returns the result of `server.Initialize(maxConnection, password, useNAT)`, and the ConnectTo overloads return `client.Initialize` with the same arguments as before. `instance.activeBehaviour` is still assigned before `Initialize` runs, so the order of those two statements must not swap.

These are method-scoped locals, so no other file refers to them and nothing outside this class has to change. The public static signatures stay the same, so callers aren't affected. I should still check that no method already has a parameter or field named `server`, `client` or `observer` that the new local would shadow or conflict with. The compiler would reject a clashing local, and quietly shadowing a field would be confusing.

Because behaviour doesn't change, there's nothing new to test. The existing paths just need to keep working. A server started through BeginServer should still fire its connect and disconnect callbacks and be torn down by Disconnect. Both ConnectTo overloads should do the same on the client side. Starting the host-list observer twice should still add only one component, and stopping it should remove every attached observer. Checking that it compiles and running a quick host-and-join in the editor should be enough.